The DDF parser marks holding registers as read-only, in the same way as input registers. In Modbus, holding registers are writable. Descriptors that target holding registers therefore come out with the wrong access type, and downstream consumers probably refuse writes to them. Holding registers should be reported as read-write, in the same way as coils.

The switch on AccessCode builds a RegisterDataModel.DataModel for each code. For input registers it passes AccessCode.INPUTREGISTERS, DataLength.WORD and AccessType.READONLY. The HOLDINGREGISTERS branch builds the same WORD-length model with READONLY as well, and its comment says this outright. That is the bug. Holding registers are the writable word area in Modbus. The task refers to coils as READWRITE, so the fix is to give holding registers that same access type. The data length stays WORD, and strB, strE, decB and decE pass through as before. I also update the comment so it matches.

Only the AccessType argument changes. The other branches stay as they are, and so does the fallback for codes outside 0, 1, 3 and 4, which returns the all-INVALID model with -1. Any code that relied on holding registers being read-only still needs a look. A test should parse a holding-register address and assert READWRITE, WORD and the expected address fields. It should also confirm that input registers still come out as READONLY.